The term lookup for customers and the lookups for invoice terms and classes each use a different enum to pick the ListType in dbo.tblQBLists. The new estimate and credit-memo code depends on the same lookups. All of them should use one agreed list-type code so that term and class ids resolve consistently.

When any customer value has changed and the SalesTermRef name is not blank, this code builds qboListTypeAsString from CShort(QboListType.Term). It then queries dbo.tblQBLists for the top QBListID with that ListType and QBName. The invoice code does the same lookup through ListIdType.Terms and ListIdType.ClassList. Those are separate enums, and I can't assume their values match the ListType that is actually stored for terms. If they differ, the query returns nothing and the Id is quietly left as it was. The comment here allows for exactly that outcome, so nothing would flag the mismatch.

I'll switch this lookup to QB_LIST_TYPE.Terms_Ref, the same constant the invoice paths are moving to. The rest of the block stays the same: the quote escaping, the IsNullOrWhiteSpace guard and the leave-unchanged fallback. Keeping CShort(...).ToString means the SQL still gets the number. I still need to check that QB_LIST_TYPE.Terms_Ref matches the value the list sync writes, and to grep for any remaining uses of the old enums. A test should store a term row and confirm that a customer update resolves that term name to its QBListID.